When a product image is loaded from disk into picProd, its backing stream is disposed right after Image.FromStream returns. The image depends on that stream for its whole lifetime. The loaded image should stay valid for as long as the picture control shows it, without relying on the decoder having already read everything.

Right now I open the file with a FileStream, copy it into a MemoryStream, rewind, and hand the MemoryStream to Image.FromStream. Both streams sit in stacked using blocks, so the MemoryStream is disposed as soon as picProd.EditValue is assigned. The existing comment already admits that Image.FromStream needs its stream open for the image's lifetime, and that this code is betting the decoder has read everything up front. That can break later on save, redraw, or multi-frame access.

I keep the FileStream in its using block, so the file handle is still released promptly. The MemoryStream comes out of the using and is left undisposed. Leaving it open costs only managed memory and has no handle to leak, so it is the simplest fix. Cloning into a new Bitmap would drop metadata and format. I'll update the comments to match. A test should load an image, dispose nothing further, then save or redraw it without an exception.